Plane renovation always works on company 0's fleet. When another company is active, the list of eligible planes and the renovation price, including the 40% discount for planes with lifetime_left above 1800, come from the wrong company's planes. Renovation should use the current company's planes.

Both the eligible-plane count and the price calculation in SetRenovation hardcode company index 0. The loop runs to gl.PlaneNum[0], and the discount check reads gl.Plane[0, plane_idx].lifetime_left. gl.CompanyIndex exists and probably identifies the active company, so for any company other than 0 the loop length and the discount decision come from company 0's data. If the other company has more planes than company 0, some of its planes are missed. If it has fewer, the loop can index past its real fleet.

The fix is to use gl.CompanyIndex in both places, so the count and the lifetime lookup read the same company's row. The loop body, with its order_status and checkRenovationPlane checks, should also be checked for other hardcoded 0 indices. I should also check that plane_idx is an index into the current company's planes. A test should use a non-zero company whose plane count and lifetime values differ from company 0's. It should confirm the eligible set and that the 0.4 multiplier applies only when that company's plane has lifetime_left above 1800.